In TTT mode, clicking the gravity gun on a prop that refuses to be taken while another grab is still waiting for ownership hijacks that pending grab, so the original prop is never attached. A refused click should be ignored, and the original grab should finish.

In `GraviGun`, the raycast handler sets `current_prop` from the hit object before any checks. In TTT mode it then returns if `CanGet()` fails or `take_process` is set. Outside TTT it returns if the prop's `photonView` is not mine. By the time it returns, though, `current_prop` already points at the new object. A grab coroutine that is still waiting for ownership probably reads `current_prop` later, so it ends up working on the refused prop instead of the one first aimed at. The fix is to hold the hit in a local variable, run every guard against that, and assign `current_prop` only just before `StartCoroutine(GetObjectCoroutine(hit))`. This covers the TTT refusal and the not-mine path, and it keeps the null check.

The existing test only checked that nothing got grabbed, which fits the buggy outcome. It should instead pin down the right result. After the refused click on the box, `view.isMine` stays false, `GraviGun.take` stays true, and the barrel ends up parented under "GraviGunPoint", meaning the first grab completed.